The message parser in the Stats.Messages namespace uses opaque local names (num, num2, num3) for the 16-bit length field read at 0x5d, the number of 17-byte sets derived from it, and the running read position. Anyone checking the layout against captured packets has to work out what each variable means before they can trust the offsets. The locals should have descriptive names that match the comments about set count and trailing fields. The parsed result must not change at all: same fields, same values, same order.

The parser reads a UInt16 at 0x5d, subtracts 0x56 and divides by 0x11 to get how many UnkSet entries follow. It then starts a cursor at 0x8c and reads each set as a count byte, a UInt32 entity ID at +0x01 and a coordinate at +0x05, advancing 0x11 each time. After the loop it reads the trailing byte, floats, ints, UInt16 and coordinate relative to that cursor. The logic is fine. The names num, num2 and num3 hide it, and the comments already have to explain the roles. The comment about trailing fields even names num3 directly.

I plan to rename num to remainingLength, because the field behaves like a count of the bytes that remain, from which a fixed 0x56 portion is removed. num2 becomes setCount and num3 becomes offset. I considered extracting constants for 0x11 and 0x56 or moving the set parsing into a helper. That would touch more than naming and risk shifting arithmetic, so I keep every literal and expression exactly as it is. The comments that mention num3 need updating to say offset so they still match the code. The worked example in the comment, 0x78 giving two sets, stays valid.

Behaviour is unchanged in every respect. Integer division still drops the remainder, and a length below 0x56 still yields zero or a negative setCount, which skips the loop just as before. The read order into Parts, Coordinates and Sets is the same. The names are local to this method, so probably nothing else in the project refers to them. It is still worth a quick search for num3 in comments elsewhere in the file.

A test should build a buffer with 0x78 at 0x5d and confirm two sets are parsed. It should also check that the trailing coordinate comes from 0x8c + 2·0x11 + 0x1b. A second case with a length giving zero sets should confirm the trailing fields start at 0x8c. That pins down the offset arithmetic that the rename must not disturb.